In a binaural fitting where only the other hearing aid offers adaptive tuning, this side's adaptive tuning feature should simply stay unlinked. When the ears are later disconnected, tearing down the binaural references must complete without a fault. Today this asymmetric setup is not covered, so a crash during disconnect could go unnoticed. Disconnecting ears is a routine step in a session, and a failure there would interrupt the fitting. The case needs to be pinned down so it keeps working.

AdaptiveTuningFeature holds a reference to the other ear in its private `_otherSide` field. When binaural dependencies are resolved through IBinauralDependencyResolutionListener.OnDependenciesResolved, it probably links its own AdaptiveTuningMode adjustment to the other side's. OnBinauralDisconnectReferences should undo that link. The asymmetric case is the risky one. The other side exposes an `IAdjustment<AdaptiveTuningMode>`, but this side's feature is built from stub accessors and has no usable mode of its own. In that case resolution should link nothing. Disconnect then has to tolerate having nothing to unlink, rather than assuming a link exists.

I'll cover this with a test in the feature test class, using the existing FittingServicesTests.Answers stubs. Building the full binaural framework just to wire two ears would be heavy. Instead I set `_otherSide` by reflection to a stub whose get_AdaptiveTuningMode returns a stub adjustment. I pass null for the first two constructor arguments, give stubs for IAdaptiveTuningParametersAccessor and IChannelConfiguration, and take the adjustment factory from FeatureWiring. The test needs a using for the Meco.Implementation namespace. I call OnDependenciesResolved through the explicit interface cast, since that is how the framework reaches it.

The test has no assertions. What it pins down is that resolving and then disconnecting both finish without throwing. If the disconnect path still assumes a link was made, I'll need to look at it and make it tolerate the unlinked state. A comment on the test should name the scenario: only the other aid has the mode, and the ears disconnect cleanly.